The metadata cache code is full of redundant casts on null arguments, such as passing a null cast to string or to a nullable DeletedMetadataFilters where the parameter type already settles the call. They make these call sites harder to read and suggest an overload ambiguity that does not exist. The surrounding solution-handling and user-control code has the same habit and is being tidied at the same time. I want these call sites written plainly, with every call still binding to exactly the same overload and behaving exactly as before.

Several calls in this class pass a null cast to string, or a null cast to DeletedMetadataFilters?, to methods whose target overload is already fixed by the number of arguments. CreateAttributeRequest is called twice with three arguments, binding to the (MetadataFilterExpression, bool, string) overload, and once with four, binding to the overload that adds the nullable DeletedMetadataFilters. CrmCacheAttributeFileAdd is forwarded from its single-parameter form to a three-argument call. FindRelationshipMetadataByMetadatId gets a Guid, an out EntityMetadata and a trailing null. In each case the cast only repeats the parameter's type.

Removing a cast from a null argument is only safe while overload resolution still lands on the same method. That is the part I have to check, not assume. For CreateAttributeRequest I need to confirm that no other overload takes three parameters with a reference or nullable type in third place, and no other overload takes four with nullable or reference types in the last two places. Otherwise a bare null could make the call ambiguous or pick a different method. CrmCacheAttributeFileAdd also has an (EntityMetadata[], string) overload, and the call has three arguments, so it should be fine. Still, I should confirm that no second three-parameter variant with a different reference type in the middle exists. The same check applies to FindRelationshipMetadataByMetadatId. If a bare null turns out to be ambiguous, the compiler will reject it, so the build itself is a good guard. The quieter risk is a call that silently moves to another overload, and that only a look at each overload set rules out.

I considered leaving the casts and adding comments to explain them. That keeps the noise and misleads readers into thinking there is an ambiguity to resolve. Named arguments would also work, but they change the call style away from the rest of the file for no gain. Plain null fits how the other files are being cleaned up: string comparisons against a cast null, a combo box's Text compared and assigned without a string cast, and an object cast before a SystemForm cast that gets dropped.

Nothing else in this file needs to change, since the produced IL should be identical. A test only has to show that behaviour is unchanged. An attribute request built with no client version stamp should still have a null ClientVersionStamp. The relationship-deletion path should still look up metadata with a null third argument. The code should compile without new ambiguity errors.